A client stream that is cancelled or fails while a sender is racing it behaves wrongly. The sender may carry on as if the stream were alive, or throw a generic cancellation instead of the real failure. Every sender that races a terminal transition should throw, and it should throw the actual failure.

In the send path of StreamCallLifetime, the caller reads publicationState once and then checks for Abandoned or Terminal. The comment above that check says a caller that lost the race still throws there. But if the value it read was CancelPending, and the winner then moves the state to Terminal, the check never sees Terminal and the caller goes on. My fix is to read publicationState again with Volatile.Read, only when the first read gave CancelPending. That way the caller sees the winner's final state. I limit the second read to that case so the other paths keep their single read.

The second race is in the failure path. In the Waiting case, TerminalException is stored only after the CompareExchange to Abandoned. A sender that sees Abandoned in that window finds TerminalException null and throws CreateCanceledException. I will store the exception before the state change, as the comment says the other branch below already does. If the CompareExchange fails, the field still holds this exception; that other path probably sets it too, but it needs a check. Tests should make a sender race a cancel and assert it throws. They should also make a sender race a failure while Waiting and assert it throws the real exception, not a cancellation.